Every connection string to the HDPAM and Cydevex databases has the login hard-wired to "sa" with an empty password. Only the server comes from AppSettings. The database user and password should be configurable per deployment through the application settings, the same way the server name already is.

In this helper, the method returns an empty string when System.rt(@base, "CNXBEXT") is nonzero. Otherwise it builds "user id=sa;data source=...;initial catalog=HDPAM;password=". The server comes from AppSettings["ServidorBD"], but the user is literally sa and the password is blank. The same fixed string is copied into many page classes as a static readonly CNXBEXT, and into the Cydevex login queries. So the credentials cannot change without a rebuild, and any environment that does not allow sa with no password fails.

I'll follow the existing ServidorBD pattern and read two new AppSettings keys, UsuarioBD and PasswordBD, concatenated into the same places. I'm not introducing a shared helper, because each page already inlines its own copy. I'll apply this to every copy, including the verbatim @"" string in WebForm9PAM, so that all of them stay consistent. The rt guard and the empty-string branch stay exactly as they are.

If a key is missing, AppSettings returns null and concatenation gives an empty value, so each web.config needs both keys. Note that a password containing ';' would break the string. A test should check that the built string contains the configured user and password for both the HDPAM and Cydevex catalogs.